When a returning band has more heroes than the camp has sleeping spots, loading the map explore scene fails with an exception. This happens, for example, with eight heroes and a six-spot camp where a porter is also chosen. The scene should still load. Every selected service and provider should be dropped, and heroes who don't fit should simply go without a tent or a spot. Players with large bands shouldn't hit a broken scene.

Today the camp setup trims `Paging.page.selectedServices` from the end while heroes plus services outnumber `sleepingArrangement`. Heroes are never trimmed, so if they alone exceed the spots the loop empties the list and then calls `RemoveAt(-1)`, which throws. The existing comment even says it "then fails". The `serviceProviders` trimming loop has the same shape: it decrements `needed` and removes from the end without checking that anything is left.

Past that point, the tent assignment writes `sleepingArrangement[i + offset]` for every hero. Any hero beyond the last spot indexes out of range. The attendee placement in the other file, which starts at hero index 1 after the providers, has the same issue and needs the same bound.

I'll guard each removal loop so it also stops once the list is empty. I'll bound both hero loops so they stop at the last spot. Heroes stay in `Paging.page.heroes`; the surplus ones just get no tent or attendee spot. I prefer this to growing the camp or dropping heroes, because it keeps the existing rule that heroes are never dropped and leaves the layout generation alone. The part that trims spare far spots runs after the provider loop. It probably needs a look to confirm it behaves when `needed` still exceeds the spot count, but that code isn't changing here.

A test should set up more heroes than spots with a porter selected. It should assert that the scene loads, that `selectedServices` ends up empty, and that no exception reaches the output.